The Windows event log lookup for an agent accepts a comma-separated list of log types and a comma-separated list of event categories. Today both lists are sanitized and pasted straight into the SQL text. We want these filter values sent to the database as typed integer query parameters, just like the start time already is. That keeps the query text fixed, avoids leaning on a string-sanitizing helper for this input, and brings the filters in line with how the rest of the query is built.

When EventLogType or EventLogCategory is non-empty, the helper adds "AND nt.logtype in (...)" or "AND nt.eventtype in (...)" to the filter. It builds the list by running the raw comma-separated string through SqlUtility.SqlSanitize and inserting the result into the SQL. The only values already passed as parameters are those in the param array, such as @startTime, and that array goes to ADOGateway.FillDataTable. So the list values end up as literal SQL text, and their correctness depends entirely on the sanitizer.

I can't bind a whole list to one parameter in an IN clause. So I split each string on commas and create one placeholder per element, @logType0, @logType1 and so on, plus @eventType0 and up for categories. I build each parameter with ADOGateway.CreateParameter as DbType.Int32, since these columns hold numeric codes. I collect them in a separate listParams list declared next to the filter, then append it to the existing param array when calling FillDataTable. That leaves the existing parameter setup alone. The distinct prefixes keep the new names from clashing with @startTime or with each other. The filter string is probably used in each of the per-day table queries that get combined. Reusing the same parameter names there should be fine, but I should confirm how the final sql is assembled.

Edge cases: a trailing or doubled comma gives an empty element, and a non-numeric token will probably fail when it is converted to Int32. Whitespace around values may or may not convert cleanly. A test should check that a single value, several values, and both filters together return the same rows as before. It should also cover what happens with a malformed list.